At boot, the scene does not build the What's New popup, the ad-break panel or the acquisition feedback popup under the UI root. Game code that opens them, or reaches the ad-break panel through the UI root, therefore finds nothing. The boot scene should create all three so these flows work.

BootScene keeps a Pages table. Each entry pairs an object name under the UI root with the components that object holds, and the boot creates each one. Today it covers the login page through ShopScrollerPage, but not the objects the new ad and popup work needs. UIMainPage now looks up "WhatsNewPopup", gets its WhatsNewPopup component and pushes it. InterstitialsUtils.ShowAdBreak calls UIRoot.Instance.AdBreakPanel.OnShow. Without these objects the boot scene can't serve those calls.

I'll add three entries to the same table instead of writing separate setup code. WhatsNewPopup carries UIPopup, because it is pushed as a popup. AdBreakPanel and acquisitionFeedback are panels, so they carry only their own component and no UIPage or UIPopup. The lowercase name acquisitionFeedback probably has to match whatever name the lookup uses, which I still need to check. I'll also update the table's comment to mention panels. The ad-break test should show that ShowAdBreak activates the panel, reaches HubPage and then hides the panel again.